The discovery step of the first-run onboarding view holds its agent summary in a one-letter local, `d`. That makes the rendering code harder to read than it needs to be. Give the local a descriptive name, and leave the rendered cards and reminder text unchanged.

The code that renders the discovery step clears `DiscoveryAgentsList` and takes `stateMachine.Discovery`, falling back to `AgentDiscoverySummary.BuildFromCatalog(null)` when no discovery has run yet. It stores the result in `d`, sets `DiscoveryReminderText.Text` from its `AgentAuthReminder`, and builds one card per entry in its `Agents`. The single letter says nothing about what the value holds. A reader has to scroll back up to see that it is a discovery summary. Renaming it to `discovery` matches the property it comes from and fits the other descriptive-name cleanups being made around the project.

This is a rename only. The null fallback, the reminder assignment and the card loop keep their behaviour, and there is no edge case to weigh. I do need to update every use of `d` in the method. That includes any later in the card-building body, so I'll check the rest of the method, and also make sure `discovery` doesn't shadow a field or another local. No new test is needed. Any existing onboarding rendering test should pass unchanged, with the same card count and the same reminder text whether or not discovery is null.